Two problems in the cache builder keep runs from being reliable. First, when a plugin's directory is moved into its additional plugins directory, a second run fails because a copy moved there by an earlier run is already in place. The newly found copy should replace the old one so repeated runs work. Second, the list saved after each source can miss that source's results, because the save can happen before the source's worker has finished updating the list. Each save should reflect the source that just finished, so an interrupted run keeps everything gathered so far.

There are two separate faults here, and I'll fix both. The first is in the plugin discovery block. When a plugin has an additionalPluginsDirectory, the code creates that directory if it is missing. It then calls System.IO.Directory.Move to move presentDirectory to additionalPluginsDirectory plus a backslash plus presentDirectoryShortName. Directory.Move throws if the destination already exists. So once an earlier run has moved a copy there, any later run that finds the directory again fails at that point.

I could skip the move when the target exists, or move to a new name. Skipping would leave a stale copy in use and the fresh directory where it was. A new name would pile up duplicates. The directory found now is the one the user supplied most recently, so I'll treat it as authoritative. Just before the move, if the target path exists, I'll delete it recursively with Directory.Delete(path, true). I'll keep building the path the same way the move does so both refer to the same location. One edge case remains: the delete can still throw, for example on locked files. That surfaces as an error and is not silently ignored, which I think is right.

The second fault is ordering around the worker threads. For each source (the generic plugin loop, hulu, the BBC radio and TV runs, itv, channel4, msn, five) the main thread polls progress once a second. After the poll loop it calls myList.WriteToFile, updates the console in normal mode, and only then joins the worker thread. The existing comment on the plugin case already says why this is wrong: isLoaded can be set before the worker has returned and reassigned myList. So the write can run against the list as it was before that source's results were assigned. The join happens too late. It only makes sure the next source starts from the updated list, not that the save includes it. The other sources' poll conditions probably have the same gap, since they follow the same pattern.

The fix is to move each Join to right after the poll loop and before WriteToFile, in all eight places. I'll also move the comment and change its wording to say that the join protects both the save and the next source. I considered changing the workers to set their completion flag only after the reassignment. That spreads the fix across every source class, though, and a reassignment done by the caller is only certain after the thread returns anyway. Joining on the main thread handles that in one obvious spot. By the time the poll loop ends the worker is essentially done, so the earlier join should not add any real waiting. The catch blocks and the console output after the save stay as they are.

One thing to note: if a worker throws or never returns after setting its flag, Join now blocks before the save instead of after it. That is no worse than today, because the join already happened unconditionally in the same try block.

To test this, I'll run the plugin setup twice against the same directories. The second run should succeed, and the target directory should hold the new contents with nothing left over from the first copy. For the threading, I'll use a stub source whose worker sets its loaded flag, waits briefly, and then reassigns the list. The file written after that source must contain the stub's entries, and the next source must start from the list that includes them.